When an object-access event arrives without the tags we expect, for example a 4656/4660 that has only a SID or a 564 that has no user fields, processing should not throw. It should log the parse problem and keep going. Also, concurrent first-time additions for a machine must not lose open-object entries.

Right now GetTagFromExtTags starts extTag as null. If a tag is missing, callers receive null and then use it as text. That probably fails further down, when the handle id is parsed or a clientUserName is built, instead of degrading cleanly. I'll make a missing tag come back as an empty string, since every caller treats the value as a string. The existing parse paths should then write their "Cannot parse … into an handle id" and "error parsing obj id" messages rather than blow up, though I still need to confirm those paths catch and log. There's also a race where two threads each create a machine Hashtable and the last assignment wins. Inside the lock I'll check openObjects.ContainsKey(_machine) and reuse the existing table, so I don't overwrite it.

The test should feed 4656 and 4660 with only a SID tag and assert both return null. It should send a 560 followed by a 564 whose user tags are blank and assert clientUserName is "". It should also assert that both parse messages appear in the log. One detail: the message contains a double space ("parse into") because the value is empty.